The puzzle level scripts use misleading local variable names that make the swap logic hard to follow. In Level74's SwapPositions, the object the tapped piece swaps with is called tempObj, though it is the swap target: a blank slot, or the tapped slot itself when its row has none. The position swap stores vectors in pos1Transform and pos2Name, although both are world positions and neither is a name. The same confusion appears in the second swap at the end of the file. I want these locals to say what they hold, with behaviour left exactly as it is.

SwapPositions in Level74 finds the tapped piece's index pos1 by comparing parsed names. It then scans a row for a slot whose name parses to 100 or 200, which marks a blank. When it finds one, it records that index as pos2 and keeps the object in tempObj. Otherwise pos2 falls back to pos1 and tempObj to pieces[pos1], so the swap is a no-op. After the array entries are exchanged, the code swaps transform positions through two Vector3 locals named pos1Transform and pos2Name. The later block that exchanges pieces[4] and pieces[9] repeats those two names.

Nothing here is broken. The problem is only what the names claim. tempObj suggests throwaway storage, but it is the exact object the tapped piece trades places with, so I'll call it swapTarget. pos2Name is a position, not a name, and pos1Transform is a position, not a transform. Renaming them to pos1Position and pos2Position makes the pair symmetric and matches what each holds. I'll use the same pair in the pieces[4]/pieces[9] block. Those locals live in a different method, so the names can't clash. I'm renaming rather than restructuring. Pulling the duplicated position swap into a helper is tempting, but that belongs to a separate change. Here I want a change that is clearly behaviour-neutral.

One ordering detail has to survive: the array is written before the positions are read. That means pieces[pos1] already holds the target when its position is captured, and the comment there depends on it. In the no-blank case pos1 equals pos2, so both locals read the same transform and nothing moves. The renames leave that unchanged. The other level scripts with the same pattern (Level61, Level120, Level34, LevelAnims31To40) get matching renames. There the temporary copy of blankPos is dropped and blankPos is used directly, which is equivalent because the copy was only ever read.

No automated tests exist that I know of. A regression check should pin that tapping a piece next to a blank in either row moves it into the blank. Tapping with no blank in the row should leave everything still. The row-completion counting should still fire at the same moments.